The weapon book tests still carry a "J23" label in their header comment and in the test method name, and the main city weapon tests carry "J20" the same way. These labels say nothing about the behaviour tested. Names and comments should describe only the behaviour, and should read the same way across the test suite.

In WeaponBookTests the header comment begins with "J23" and the fact is named J23_TheBookListsTheGunsByTypeAndShowsOnesDetail. WeaponTests does the same with "J20". The meaning of these prefixes is unclear. The rest of each name already says what is checked: the book lists guns by type tab and shows one gun's detail. So the prefix only adds noise. I want to remove the prefix everywhere rather than give it a documented meaning somewhere, because then there is nothing to keep in sync. Anything that selects tests by name, such as a filter on "J23", probably needs a look, as renaming a method breaks such filters.

The test bodies stay as they are: opening 枪谱 from pre_ui_weapon_lottery, clicking the gain box's okBtn, and the later asserts. The only wanted difference is the names and the header comments. Other test files probably use the same labels and should be renamed in the same pass, keeping their existing assertions.